OverdueEmailLog, DigestLog and UpdateSchedule each hand-write the same read-a-JSON-file-or-fall-back-to-empty logic. The copies can drift apart in which failures they tolerate. Reading any of these small state files should behave the same way everywhere, with missing or damaged files treated as "nothing yet".

Right now OverdueEmailLog.Load opens the file with File.OpenRead and deserializes a Dictionary<Guid, DateTime>. A null result becomes an empty dictionary. IOException, UnauthorizedAccessException and JsonException also give an empty dictionary. DigestLog.Load and UpdateSchedule.Read repeat that block almost word for word, with only the type and the fallback changed. The writes already go through AtomicFile.Write, so the reads can live next to them.

I'm adding a generic ReadJson<T> to AtomicFile with a new() constraint. That covers all three callers: for the dictionaries `new T()` is the same empty value as `[]`, and UpdateState already falls back to `new UpdateState()`. I keep the catch filter to exactly those three exception types, so other failures still surface as they do today. Tests should check the cases that fall back to an empty or fresh value: a missing file, malformed JSON, and a file holding the literal null. They should also check that a valid log round-trips through Save and Load.